The view models still call the SyvaLio helper classes under their old Novus names, NovusMatlabFormatConversions and NovusReDimensioning. The library now exposes those classes under Calsavex names. The UI needs to point at the current classes so it keeps building. Matrix serialization and resizing must behave exactly as before.

This view model calls two SyvaLio helpers. In AddToMatlabInput it calls NovusMatlabFormatConversions.NN_ToMatrixString to turn a copy of the data into a matrix string, after forcing row 0 to 1.0 in the columns its condition selects. In Resize it calls NovusReDimensioning.N_ReDim to resize _dataPart, filling new cells with 0.0 and passing rowOffset through. The helper classes now go by CalsavexMatlabFormatConversions and CalsavexReDimensioning. I am only retargeting these calls. The method names, generic arguments and parameters stay the same, and so do the 0.0 fill and the rowOffset handling. I am not adding a shim or alias for the old names, because the sibling view models are being updated the same way.

The same rename has to go through every other view model that uses these helpers. That includes the DoubleMatrixFromString, NN_ToRowVectorString and N_FromRowVectorString calls. I still need to search the whole project for any leftover Novus references. A round-trip test should check that the matrix string and the resize result, with 0.0 fill and the shift by rowOffset, match the old output.